On the user management screen, the panel of input fields (the text boxes, "Tipo de usuario", "Agente" and "FechaNacimiento") fills all the space it is given and scrolls, instead of being only as tall as its fields. The form looks uneven and the fields do not sit as a compact block. The license and change-password forms share the same layout style. The panel should size to its contents, with a consistent, fixed-width birth-date picker.

Right now the field panel `tabla` is a six-column TableLayoutPanel docked with `DockStyle.Fill` and `AutoScroll = true`. So it does not take its height from its rows. It expands to fill whatever space is left in its container and shows scrollbars when the space runs short. How much it fights with `dgvUsuarios` for room depends on how the two are arranged further down, which I still need to check. `dtpNacimiento` also has no width set, so it uses the default size, which does not match the fixed 160-pixel combo boxes.

I'll dock the panel to the top and set `AutoSize = true`, and drop `AutoScroll`. The panel then grows to exactly the height of its rows. Whatever is docked below it probably gets the remaining space, but I need to confirm the docking and z-order of the grid and the button bar once the panel is no longer Fill. I'll give the date picker a fixed width of 120. I'll also replace the `Controls.AddRange` call with a loop that adds each label and control one at a time. That matches the pattern I'm using in the license and password forms, so all three fill their cells the same way. I'll keep the six-column layout, so the three label and control pairs still take one row after the text fields.

To verify, I'll check four things. The panel's height should match its rows with no scrollbar. The grid should still get the remaining space and stay usable. The three pairs should line up in label and control order. The birth-date picker should show a full short date at its new width.